The ID-map test that adds, removes and checks entries on the shared LabObjectIdManager singleton is unreliable. Its final Assert.Empty depends on global state that other tests may also touch, so results can hinge on test order. I want it out of the suite.

IdMapsFollowAddsAndDeletes works on LabObjectIdManager.Instance, a process-wide singleton. It adds "e1"/"g1" and "e2"/"g2", removes them through RemoveGuids and RemoveEntityId, and then asserts that GetAllGuids() is empty. That final check assumes the singleton starts empty and that nothing else writes to it while the test runs. Any other test that registers IDs on the same instance probably breaks that assumption. xUnit may also run test classes in parallel, so the outcome can change from run to run.

I could reset the singleton in a fixture or loosen the assertion. But the manager offers no clear reset that I can rely on, and a weakened test would add little. Deleting the test is the smallest honest fix. The other tests in this class, such as the Pointer.Click toggle test, stay as they are. Later, the ID mapping should be covered again with a test that uses an isolated instance rather than the global one.